Uninstalling the tracing installer on Mono leaves the event log source registered, because Mono's EventLogInstaller does not delete it. Uninstall should remove the source it created, so that test runs and real removals do not leave stale sources behind in the system event log.

The installer already overrides Install. It runs base.Install and then creates the source with EventLog.CreateEventSource when _installer is set and the source is still missing, because on Mono the nested EventLogInstaller leaves it missing. Uninstall has no matching override. On Mono, then, nothing removes the source, and every test run leaves an OBMETROTest source and log behind. I'm adding the mirror image: an Uninstall override that calls base.Uninstall first and then deletes the source only if it still exists. On .NET the nested installer has probably already removed it, so the SourceExists guard prevents a second delete from throwing. I'm also updating the doc comment.

For the test, I'm extending the existing install-and-log test rather than writing a separate one, since uninstalling needs a source that was installed first. I pull the config string into a variable, run a second domain that calls new Installer().Uninstall with an empty Hashtable, and assert that EventLog.SourceExists(source) is then false. That also cleans up after the test.